The player controller code has misspelled and vague names: a local called explodeInstacne, a method called ResetShootingPerimission, and death/lost-target handlers whose GenericEnemy parameter is named trans as if it were a Transform. This makes the code harder to read and search. The names should say what they hold, with behaviour left exactly as it is.

In PlayerControllerNew, ExplodePlayer spawns explodeParticle into a local misspelled explodeInstacne, then places it at the player's position with identity rotation. The enemy-targeting path calls ResetShootingPerimission once enemyTargetedTime passes 0.25f, and that method only sets canShootPrimary to false. DisableTargeting takes a GenericEnemy but calls it trans, which suggests a Transform. It compares it against playerFightingProperties.target and clears targetingPrimary and targetingSecondary on a match. I'll rename these to explodeInstance, ResetShootingPermission and enemy.

This is purely a rename, so the logic stays the same. ResetShootingPermission is private and its only call I know of is the targeting branch here, but I'll search the partial class's other parts for uses. DisableTargeting is probably hooked to an enemy death or lost-target event, and a parameter rename doesn't affect how it's subscribed. The same trans naming shows up in PlayerController.DisableTargeting and WavesController.EnemyDeath, so I'll rename those to enemy too, and targetPostition and aux to targetPosition and viewportPoint, for consistency. There's nothing new for a test to check beyond the project compiling and targeting, explosion and shooting behaving as they did before.